When a kick count was left unfinished, tapping the kicks button on the home page ignores it. The app goes straight to a fresh count or a pregnancy/baby choice, so the partly counted session is easy to lose. The unfinished count should be offered first, before anything else.

NavigateToKicks currently fetches the active pregnancies and branches only on how many there are. With one, it goes to CountPage with that pregnancy's id. With several, it shows SelectPregnancyPage. With none, it asks for the number of babies. Nothing checks Settings.KickData.CurrentKickSession, which still holds a count the user started but did not finish, so that count is silently bypassed.

I'll add that check as the first branch and navigate to PreviousKickSessionDialog, which can offer to continue or drop the old count. Putting it in the else-if chain rather than inside each pregnancy case keeps one decision point, and it wins no matter how many pregnancies exist. The pregnancies are still fetched before the check. The summary comment should say the unfinished count comes first. Tests reset CurrentKickSession to null in their constructor, so ordinary counts still reach CountPage. A test should pin down that a leftover session makes the home kicks command show the dialog instead of the count page.